Quests misbehave in three ways. A help (or other progress) that arrives after the goal is met, while the prize is still waiting to be paid, pays the quest a second time. A saved quest whose hero has reached the top rank is thrown away as corrupted on load. Restoring a saved quest restarts a reset timer that is already running. Each should instead pay once, load normally, and keep its timer. The flow tests should cover all three.

In QuestCtrl, every progress event that meets the goal calls QuestCompleted. That starts WaitingForQuestCompleted, which during Gameplay waits until ModeHack is OneCharacter before paying. A second event in that window starts a second coroutine, and the prize is paid twice. A flag set on the first call and cleared before paying, or when the coroutine bails out because the state left Gameplay, stops the repeat. I also want single-run progress read from singleDays, singleHelps and singleScore rather than the player's counters, so the quest's own counts decide completion. In the test I set a SingleHelps quest with goal 1, help twice before the prize can be paid, wait a little, and assert QuestsCompleted is exactly 1.

QuestFactory rejects a rank that is at or above ObservableRank.MaxRank. But promoting a hero MaxRank times leaves it at that rank, so a valid top-rank hero looks corrupted. The bound should include MaxRank. The restore test therefore promotes hero 2 MaxRank times before it writes the saved quest.

The reset timer is set whenever QuestsCompleted equals 1. A restore that passes through that path probably overwrites a timer that is still running. It should only start when the current one has expired. The test writes a reset time one minute ahead, saves, reboots, asserts no "Corrupted quest" warning and the same hero, and asserts the stored QuestResetTime is unchanged.